The action reference drawer resolves its provider member with its own reflection lookup, separate from the popup drawer's lookup. It only considers instance members, so a provider exposed as a static field, property or method is not found and the field falls back to plain text. Both drawers should resolve members the same way.

Today `ActionReferenceDrawer.OnGUI` calls `GetMember` with Instance, Public and NonPublic flags, takes the first match and reads it as an `InputProvider` through `ReflectionUtility.GetMemberInfoValue`. `PopupDrawer.GetOptions` does nearly the same thing, but it also includes Static members, filters by `popup.Type`, and reads a `string[]`. Rather than add Static to the copy, I'll turn `GetOptions` into a public generic `ReadMember<T>` on `PopupDrawer` that takes a name and a `MemberTypes` filter and returns a bool with an out value. The action reference drawer passes `MemberTypes.All`, since its attribute carries no type filter.

`ReadMember` has to set the value to default after the lookup so that a missing member still leaves it defined. With that, the popup drawer can start from `InternalEditorUtility.tags` and overwrite the options only when the member is not "$Tags". A failed read then yields null options, and the field is drawn as is, as before. For actions, a missing member, a null provider or null `InputActions` still fall back to a plain property field. A test should check that a static provider member is found and that a missing member still draws plain text.